The rows enumeration of the register report data source keeps the navigator's read lock held when a caller stops early, for example by taking only the first row, or when enumeration throws. The lock must be released however enumeration ends, so other readers and writers are not blocked.

Today the iterator takes m_Navigator.ReadLock(), walks First/Next yielding m_Navigator.Current, and only calls FreeLocks() after the loop finishes. The comment even admits that callers have to enumerate to the end. With LINQ's First(), a break in a foreach, or an exception thrown by the consumer or by the navigator, the iterator is disposed before that line runs, so the lock is never freed. Wrapping the loop in try/finally fixes this, because the compiler runs the finally block when the enumerator is disposed. I keep the finally inside the ReadLock() check so FreeLocks() is only called when the lock was actually taken. Copying rows into a list first would also release the lock, but that breaks the streaming and the no-copy behaviour the comment describes.

A test should use a fake navigator whose Next() never returns false. It takes only the first row, asserts that this row is the same instance as Current, and asserts that the lock flag is cleared afterwards.